In GetWebTemplateTitle, the "name#configuration" template key (for example STS#0) is built twice: once for the collection lookup and again as the fallback when the template is missing. A sibling method elsewhere repeats the same pattern. Build the key once and reuse it, so the lookup and the fallback cannot drift apart and the method reads more clearly.

GetWebTemplateTitle gets the web templates for the global server language LCID. It indexes that collection by WebTemplate + "#" + Configuration. If it finds a template, it returns its Title. Otherwise it returns the same concatenation, so a custom template shows by its key. The expression appears twice. If someone edits only one copy, say to change the separator, the fallback text would no longer match the key that was looked up. The method also builds the string twice for no reason.

I will put the key in a local variable and use it for both the indexer and the fallback. Behaviour stays the same. A found template still returns its Title, and a missing one, where the indexer gives null, returns the key text. The other method with this pattern, the one that uses GlobalConstants.LanguageCode, gets the same local variable. I am not pulling the key into a shared helper here. A test should check both outcomes: a known key such as STS#0 returns its Title, and an unknown custom key returns the raw "name#configuration" string.